Tracking lookups pick the wrong item, or none, when an activity has several tracking items for different subactivity sets. In free mode, if the first stored item belongs to another subactivity set, no item is returned even though a matching one exists further down. In guided mode, the existence check answers true merely because some item exists for the cell, even when it belongs to another set. Each lookup should consider only items that belong to the requested subactivity set. Otherwise learners' progress can be lost or attached to the wrong item.

The free-mode lookup, the navigation-mode lookup and the guided existence check all run their select through ExecuteDataRow. That probably yields only the first row of the result. The two id lookups pass that row to VerifyDataRowForTrackingActivityItemId with subActivityIds and return whatever it gives. If the first row is for another subactivity set, verification rejects it and the method returns null, even when a later row matches. The existence check is worse: it returns true whenever any row comes back, with no verification at all. Although its query binds a subKey built from GetHashedsubActivityIds, the results may still include rows that verification would reject. I still need to look at the SQL to see why.

I'll switch all three to ExecuteDataView and walk dv.Table.Rows, guarding against a null view, table or row collection. In the two lookups I keep the first row that VerifyDataRowForTrackingActivityItemId accepts and stop there. If no row matches, the result stays null, as it does now when the single row fails. In the existence check I return true only for a row that passes the same verification, and false otherwise, including when there are no rows. Tightening the SQL instead would mean re-encoding in each query the rules that VerifyDataRowForTrackingActivityItemId already holds, including the null-subactivity case. Reusing the verifier keeps one definition of "belongs to this set" shared by all three paths. The cost is reading a few extra rows per activity, which should be small.

The test belongs with the data-access fixture tests, and the fixture must also clean t_tracking, j_tracking_cells and j_tracking_activities_items. One free-mode tracking should hold two items for the same activity: first one keyed to another set, then one with a NULL subactivity key. Asking with null subactivities must return the second item. A guided cell holding only an item for another set must make TrackingActivityExistsGuidedMode return false.